In this screen the local holding the anomaly texts for the anomaly autocomplete field is called `T_02`, which tells a reader nothing. The texts from `ModelViewZucht.getText("A_01")` should sit under a name that says they are the anomaly entries, so the setup reads clearly. Behaviour must not change.

Under the "Anomalien" comment, the code fetches `ModelViewZucht.getText("A_01")` into `T_02`. It then builds `modeAdapter2` with `SimpleDropDownItem1Line` from that list and assigns the adapter to `autoCompleteTextViewAnomalie`. The name `T_02` looks like a code or counter and gives no hint that the list holds anomaly texts. The same cleanup is going through the sibling activities, where `testDTList1` becomes `anomalieListe` and `testDTList` becomes `tierNrListe`. I'll rename the local to `anomalien`, which matches the section comment.

This is a pure rename. The call, its single argument, the layout, the adapter and the KeyPress handler all stay as they are. I'll leave `modeAdapter2` alone to keep the change small. The new name has to be checked against other locals in this method so it doesn't collide. There's nothing new to test; it's enough that the project builds and the anomaly dropdown still lists the same entries.